The networking and utility code has misspelled identifiers (paramms, avatat_tex, mgetperiperals, teset) and redundant casts on literals and already-typed values. This makes it harder to read and search. Tidy these up without changing any behaviour, including the bytes sent to the toy.

In ReadStart the parameter is named paramms, and it is just copied into mparams. After a 0.5 second wait the read request builds a three-byte array f0 8e 0d. Each element is written as (byte)0x.., but those constants already fit in a byte, so the casts add nothing. Renaming the parameter to parameters is purely local. The existing call sites still need a look to confirm they pass it by position and not as a named argument. Dropping the casts leaves the bytes sent by BLEController.SendData the same.

The same cleanup goes across the related files: mgetperiperals becomes mgetperipherals, avatat_tex becomes avatarTex in backhome and its callers, and teset becomes partyAsset. Widening casts like (int)petid and the per-byte cast in listput also go. I'm not adding a new abstraction here, only doing the rename and cleanup. A test should pin the read command to exactly f0 8e 0d and check that listput's hex output is unchanged.